Each time the dashboard closes, the app uploads the company log, the error log and the general log to blob storage, then deletes the local copy. All of them are uploaded to the same path for the month. The second close of the month overwrites the first upload, so everything logged in earlier sessions is lost from the cloud and the local copy is already gone. Every upload should be kept beside the earlier ones for that month, so support can read the full history of a device's logs.

Right now UploadAndDeleteLogWithTimestampAsync and the two methods next to it all pass BlobPathBuilder.GetCompanyLogFilePath(deviceId, name, DateTime.UtcNow) straight to UploadAndDeleteAsync. That path is probably built per month, so within a month every session's upload goes to the same blob name. Because the local file is deleted once it is uploaded, each upload holds only what was logged since the previous one. The next upload replaces that blob and the earlier content is gone. The method name already says "WithTimestamp", but no timestamp reaches the path.

I could change BlobPathBuilder so it produces a per-upload name. But other callers probably rely on its month-level path, and that still needs a look, so I'd rather not change it. Appending to the existing blob would be another option, but it needs a read-modify-write against storage. The simplest fix is a small private helper in this class. It takes the built path, strips the extension, appends an underscore and the UTC time as dd-MM-yyyy_HH-mm-ss, and puts the extension back. All three upload calls go through it. Null or empty paths are passed through unchanged so the helper adds no new failure. Timestamps only have one-second resolution, so two uploads of the same log within the same second would still collide. For close-driven uploads I accept that.

The dashboard-close test should now run two sessions. Each session writes a unique company line, then shows and closes ClosingForm. The sessions are separated by a little more than a second so their timestamps differ. The test then asserts that each line appears in exactly one blob under the company's logs folder. The error-log line should also still appear exactly once under errorlogs.